The options view code in the SmartBrowser UI carries verbose, dated C# forms. Event handlers are detached through explicitly constructed delegates, and elsewhere there are redundant casts. This noise makes the handlers harder to read and review. Tidy the code to modern idioms without changing behaviour.

In this view, both the close path and the Closed handler detach from the view model's Close event by wrapping CloseView in a new Action<bool>. That wrapper adds nothing. Method group conversion produces an equivalent delegate, and removal from an event compares by target and method, not by delegate identity. So unsubscribing with the bare method group still removes the handler that was attached. I keep the null check on the ViewModelBase cast and the ordering around DialogResult, Closed and Close() exactly as they are.

This is part of a small readability sweep. Alongside it, a redundant FrameworkElement cast and its unused using go away, and repeated casts of e.NewValue give way to pattern matching. A test should only confirm that closing the options view still detaches CloseView. Raising the view model's Close afterwards must not invoke the view again.